When a food item's sections are returned to clients as view models, the request fails or comes back wrong, because there is no mapping from the section entity to its view model. Section data, including its options, needs to be returned correctly so consumers can display a food item's customization choices.

The AutoMapper profile maps FoodItemSectionDto and UpdateFoodItemSectionDto onto FoodItemSection, and it maps FoodItemSectionOption in both directions to its DTOs and to FoodItemSectionOptionViewModel. Nothing maps a FoodItemSection onto FoodItemSectionViewModel. The read side that returns sections, probably a query or service that was just added, would therefore throw a missing type map error at runtime. I add a one-way map from FoodItemSection to FoodItemSectionViewModel. I don't add ReverseMap, because view models are output only and the write side already has its own DTO maps.

I'm relying on convention-based member matching. If the view model exposes its options under the same name as the entity's FoodItemSectionOptions, the existing option-to-view-model map handles the nested collection. If the name differs, I need an explicit ForMember like the DTO maps use. I still need to check the view model's property names for this. A test should call AssertConfigurationIsValid on a MapperConfiguration built from the profile, then map a section that has options and confirm the nested option view models come back populated.